Category names, category descriptions and entry titles are written to the data file as readable text, so anyone opening the file can see what it holds. They should be kept encrypted in the stored file, while the program still shows them as plain text.

Each `Category` constructor currently assigns the incoming `name` straight to `_categoryName`. The three-argument one does the same with `description` into `_description`. `Entry` likewise puts `title` into `_title` unchanged. The data file is written by serializing these objects, so whatever sits in the backing fields ends up in the file. That is why the names show up readable. I'll run each value through `Cryptography.Encrypt` when it is assigned in the constructors. That way the backing field itself holds ciphertext. Encrypting only when saving would mean handling every serialization path separately.

The guid stays plain because it identifies the category and is used for its root folders. Several things still need a look. The `Name` and `Description` getters probably decrypt, and the setters should encrypt the same way, or values set later will be stored readable. I also need to check how `Encrypt` treats a null or empty description. Existing files that hold plain names won't decrypt cleanly.

A round-trip test should save and reload a data file. It should check that `Name`, `Description` and `Title` come back readable, and that the raw file text does not contain the title.